Three related problems with balls near or outside the safe area. A ball that ends up outside without causing a game over, for example after the stage is already cleared, is never removed. It lingers and can carry into the saved or next stage. Coins and chests can spawn on top of an existing ball. After a continue, balls pulled back into the spawn area keep their old momentum and can fly straight out again, causing a new game over. The outside ball should go away, coins and chests should appear clear of balls, and a continue should leave the board at rest.

In the per-frame update, when a ball is found outside the safe area, the code calls GameOver(outside) only when its condition holds. Otherwise it falls through to the shoot-frame countdown and leaves that ball where it is. The branch is probably skipped once the stage is cleared, so the stray ball stays in units and can end up in what is saved for the next stage. I want an extra branch: if outside is non-null but no game over is triggered, I mark it willRemove and destroy its GameObject. The test should check that such a ball is gone after the stage clear, and that reloading the saved stage runs for a while with no PanelGameOver and without pausing.

Coins (from CanSpawnLucky) and chests (from OnChest) both call SpawnBall with game.GetCommonUnitSpawnPos(env.safeRadiusMax) and never check what is already on the board. I am putting both through one helper. It spawns as before, then re-draws the position with env.GetCommonUnitSpawnPos on the same radius while any other unit overlaps it. Overlap means the distance in x and z is less than the sum of the radii, so touching counts as clear. The test should compare with >= to match. I cap the loop at a fixed number of tries so that a crowded ring cannot hang the frame. The cost is that after the last try the unit may still overlap, which I accept. Moving transform.position rather than respawning keeps the drop animation and the single SpawnBall call. The chest test should fill the area with mixed-size balls at varied radii, which is more realistic than a grid of same-size balls, and should check clearance shortly after the spawn.

ContinueGame clears the balls outside and draws the rest into the initial spawn area, but it leaves their rigidbody velocities alone. A ball that was rushing outward keeps going and can trigger willDie again. After GameResume I set velocity and angularVelocity to zero on every unit. The reset goes after resume so that nothing in the resume path restores motion. I also update the summary to say the balls are stopped.

For the continue test, I add a ball already moving quickly toward the edge before the game over, and then run long enough after continuing (a few seconds) to show that willDie stays false.